When a bench Quick Start PvE fight has no stage and the player taps Retry on the battle result dialog, the retry does not fight the same battle again. Retry should replay the bench's battle as it was set, so it stays in PvE and reaches gameplay.

Right now `retry` applies the combat result and then calls `dbManager.setPvEBattle(dbManager.pveStage, ...)` with the first tribe dino before it loads "PVPTest". A bench Quick Start fight has no PvE stage, so that call has nothing to set up. The battle settings it leaves in `pvpSetInfoObject` are probably not the ones the bench chose. `setPvEBattle` returns a bool, so I can tell when it fails. I will keep a reference to `pvpSetInfoObject` before the result is handled and put it back when the call returns false. Stage-based retries keep their current path.

I need to check that `handleCombatResult` and a failed `setPvEBattle` don't change the kept set in ways that break a replay. The test will finish the bench PvE fight and tap `BattleResultDialog/RetryButton`. It then asserts that the manager reaches `GamePlay` and that `pvpMode` is still `PvE`.